The project form code is hard to read, and several names describe the wrong thing. The audio conversion method is called convertMp3ToMp3 although it re-encodes any audio or unsupported file. A direct call is named like a click handler. A tree node holding a category is called tnType. The filter-string comments describe a format the method does not build. Tree image indexes appear as the bare numbers 6 and 5, and there are needless casts and an unused local. The code should be cleaned up so names and comments match what it does, with behaviour unchanged.

At present `convertMp3ToMp3` returns the file unchanged unless its media type is Audio or NotSupported. For those types it runs an `Mp3Converter` into the user audio library under the file's category, so the name misleads. I rename it `ConvertAudioToMp3` and update both call sites in the import path. The first call is the one where audio is re-encoded on the first attempt, and the second is the one after a failure. The test in SmideoTests mentions the method in a doc comment, so that comment follows the new name. Inside the method the local `category` holds a folder path, not a category name. I call it `strCategoryFolder` so it reads differently from `mf.Category`, which is used right next to it.

The call `convertFile_Click(path)` passes a path, not a sender and event arguments. It is an ordinary method that happens to be named like a handler. I call it as `ConvertFile`. That means the definition has to be renamed as well, probably elsewhere in this form. I also need to check that no designer wiring or other caller still uses the old name. In the content-library loader, `tnType` holds the category node added under the type root, so I rename it `tnCategory`. I also drop the doubled parentheses around the `ContainsKey` argument.

The image indexes are bare literals. File nodes are added with 6, 6, and the converted file gets `pictureIndexOriginal = 5`. I replace them with `Constants.PictureIndexTick` and `Constants.PictureIndexAudio`. This only holds if those constants equal 6 and 5, so I check the values before relying on them. The comment saying file nodes use image index 6 stays, so it must remain true. Nothing here should change which icon appears.

The `(System.Object)` casts on `manageAudioPanel.AudioLayout.SelectedItem` look like noise. Comparing a `Button` with it, or comparing it with null, is already a reference comparison. That holds only if the declared type of `SelectedItem` does not overload `==`, so I confirm its type first. If it did overload, dropping the cast could change the comparison or bring a compiler warning. In `timerPlayback_Tick` the local `iMarker` is read and never used, so I remove it. The tick still adds one to `MarkerTime`, and the getter probably has no side effect worth keeping.

The comments in `CreateFilterString` describe a dialog-style filter with a label and a `|` separator. The loop actually builds only `*.ext;` pieces joined by semicolons. I rewrite the two comments to describe that result. Whether a trailing semicolon is trimmed before the method returns still needs a look before the example in the comment can be trusted exactly.

Other forms get the same kind of tidying: clearer loop variable names, dropped redundant parentheses and casts. Nothing here is meant to change behaviour. So what tests should pin down is the existing contract. The existing test already covers the conversion output path, library\category\name.converted, with a library folder name containing a space. It only needs to keep passing under the renamed method. A test on `CreateFilterString` fixing its exact output for a list such as asf;wmv;avi would be worth adding. So would a check that the picture-index constants keep the values the literals had.